Several places call the data-file loader and the coordinate saver with fewer arguments than their signatures take. They call the loader without the "request another image" flag, and the saver without a message argument, so the project does not build. The short four-argument form of loadDataFile also always reports failure, even when the load succeeds. The older call forms should work again and report the real result.

Today the four-argument loadDataFile calls the five-argument form with a dummy delayedMessage but throws away its result. The function then ends without a return value, so it yields False whatever happened, and any caller that checks it sees a failure. I make it return the inner call's result. Reloads that keep the current image call loadDataFile with only a file name, aNew and newImageFileName. For them I add a three-argument overload that passes False for requestAnotherImage. I pass a literal into the ByRef parameter, which VB accepts through a temporary. I choose overloads over making the parameters Optional so that the existing full signatures stay as they are.

For coordSave, the old callers give only a file name, and sometimes xmlFile and origo. I add an overload with those two as optionals that passes Nothing as the message argument. The optionals default to False and to an empty Point. One thing still needs a look: the full form must not also have all-optional trailing parameters, or overload resolution becomes ambiguous. I also need to check that a Nothing message really makes the full form show its result in a box, as the summary says. A test should check that the four-argument loadDataFile returns True on a good file, and that the three-argument form never asks for another image. The companion fixes in other files, such as the explicit closeDown and sortOrderedData arguments, belong to the same build repair.